The level director, like the other scene directors and gameplay scripts, still refers to audio banks, sounds, scenes and notifications through the old per-game enums: GothAudioBankType, GothAudioType, GothSceneType and NotificationType. The project is moving to a single shared set of identifier keys for audio, scenes and notifications. The level director should load and unload its level, enemy and generic-character banks and listen for the restart-level notification through that shared scheme. This keeps all call sites consistent and lets the old enum types be retired.

Today the level director uses GothAudioBankType.Level, Enemy and GenericCharacter twice. It passes them to LoadAudioBank on the GothAudioService it fetches from GlobalDirector, and again to UnloadAudioBank in the teardown path guarded by the null check on m_audioService. It also registers OnRestartLevel against NotificationType.ON_RESTART_LEVEL. The sibling directors and gameplay scripts are being switched to AudioKeys, SceneIdentifiers and GothNotifications, so if this file stays on the enums it will probably stop compiling once those enums are removed.

The swap is a one-to-one rename. Level becomes AudioKeys.AudioBanks.k_level, Enemy becomes k_enemy, GenericCharacter becomes k_genericCharacter, and the restart observer moves to GothNotifications.k_restartLevel. I keep the load and unload calls symmetric. If a bank is unloaded under a different key than the one it was loaded with, it leaks or stays resident across scene switches. I also drop the using for CoreFramework.Director, as the other directors do. I still need to check that GlobalDirector and the service types resolve from CoreFramework itself, since the file keeps that import.

The observer also needs care. If a matching RemoveObserver for the restart notification exists somewhere in this file, it has to use the same new key. Otherwise removal silently fails and a disposed director keeps getting restart callbacks. A test should load the level scene and check that all three banks are loaded, then switch away and check they are unloaded. It should also post the restart notification and check that OnRestartLevel fires exactly once, and not at all after teardown.